In the shipping positions view, a failed request for position items leaves the loading panel spinning over the grid forever, and the exception escapes unhandled to the UI thread. The user gets no clear message and a view that looks stuck. A failed load should show the error to the user and always clear the loading panel.

The loading routine is async void. It calls SetGridRowNumber, shows the loading panel on _positionsView.ViewGridView, awaits PositionItems(_filter) from the IShippingDocumentClient that ClientProvider supplies, binds dto.Items to ViewBindingSource, and then hides the panel. If the await throws, HideLoadingPanel is never reached. The exception goes to the UI thread's unhandled path, and the panel stays up. Because the method is async void, no caller can catch the exception, so the handling has to live inside the method.

I'll put the call and the binding in a try block. A catch will hand the exception to MessageBoxHelper.ExceptionError from ZalmeMex.Views.Helpers, which needs a using for that namespace. I'm assuming ExceptionError takes an Exception; that still needs a quick check. HideLoadingPanel moves into a finally block so it runs on success and on failure. On failure the data source is left as it was, which is fine. A test should make PositionItems throw and then assert that the message box helper is called and the loading panel ends up hidden.